When printing contracts for checked rows, the approved contracts are never picked up. The selection compares the contract number against the approved status value instead of the contract's status, so nothing gets printed. Checked contracts whose status is approved should be selected and printed.

Right now, when lRK is longer than 5, ldtbContract.Select filters on "CONTRACT_NO = " joined directly with Job_Tran_Status.APPROVED plus "AND CHECK = 1". That tests the contract number column against a status code. It is the wrong column, so approved rows almost never match. lrContractPrint then comes back empty, or holds unrelated rows, and the print branch behind the Count() > 0 check, which shows the WaitDialogForm, does not run for approved contracts. The approved status value also goes into the filter unquoted. If APPROVED is a string, the expression probably fails to parse or compares loosely.

The fix is to filter on STATUS_CONTRACT, the column that holds the contract status, and to wrap the APPROVED value in single quotes so it compares as a string literal. I keep CHECK = 1 so only ticked rows are included. Someone still needs to confirm that the column name matches the table schema and that APPROVED is a string constant, not a numeric one. A test should check that a table mixing approved and non-approved rows, checked and unchecked, returns only the rows that are both approved and checked.